Several visual effects are only tested as objects built by hand in an empty scene, so nothing shows that they work where the game actually uses them. Those places are the drifting cloud and the agreement text on the title, the scratch hint on the attendance card, the loading bar's shine, the map panel typing its place name and taking its tint, the pulsing trap, and a wrapped stage piece. Reaching the third map also crashes the place-name typing. Effects should be checked in the title, menu and run scenes as set up, and later maps should show a place name.

Right now two tests cover the effects. Each builds the component it wants on a fresh GameObject: TransEff, ColorEff, ChangeColor, CloudAni, LoadingAni, LocalMoveAni, startTxtEff, textMeshWrap and ScratchTxtCode. Each then drives it with frames. That shows the scripts compute the right things, but not that the scenes wire them up. The scenes mostly don't. The run's "MapInfo" object has an Animation and nothing else. The intro's loading bar has no LoadingAni. The title has no cloud. The agreement's textMeshWrap has no file or content set. The attendance popup's scratch hint has a collider whose size was never set.

There is a real bug too. startTxtEff picks its text with place[UserData.nowMapIndex], and the comment there admits that any index past 0 or 1 throws. I plan to run on the third map (index 2) so the stage holds the trap and the wrapped piece, so the panel would crash there. I'll wrap the index with % place.Length so later maps reuse the two places in turn. Checking the index and skipping the typing would hide the panel. Adding more place entries would only push the crash further out.

I'll set up the scenes rather than keep building objects in the test, so the test can only pass if the game holds the effects. On the title, a "Cloud" sprite with CloudAni at speed 30 goes under the background. The agreement's "Content/Text" wrap gets fileName "Agreement", and its content becomes the text's parent. Its template row is hidden, so the rows read back are just the text table's two lines. In the popup prefab, ScratchTxt's BoxCollider gets the same 400 by 300 area as the card. In the run, MapInfo gets startTxtEff, ColorEff, and a clip whose event calls startTxtAni with 1. The loading bar gets a MeshRenderer and LoadingAni. The map data probably needs a "Trap" sprite with ChangeColor and a piece carrying LocalMoveAni, wrapped under "Deco". That adds one map object, so the start test's count of map objects goes from 40 to 41. RunTests.Run and Find become internal so this test can reuse them.

The test merges the two old ones and walks the game in order. On the title, the cloud moves about 30 units left over 30 frames from wherever it starts, and the agreement rows read "Terms of service" and "Privacy policy". The player then signs up and loads Menu0403 until the daily reward is done. A press and release at the origin must remove the hint, which relies on the sized collider covering the centre. The run then starts with NextMap and nowMapIndex set to 2.

In the run, the bar's _Mask offset must change within one frame. Once a LocalMoveAni appears, its parent must be "Deco" and the piece must sit at zero local position. The panel must finish typing the full London string within 90 frames. Setting ColorEff.mColor to half alpha must reach the text's colour the next frame. The trap must reach pure red and then clear within 30 frames each. The wrapper must be destroyed within 300 frames once the character passes it.

The edge cases are timing. The bounds have to leave room for the intro, the map load and the character's travel, which is why I use RunUntil with generous limits. The test also asserts no logged errors after each scene, which is what would catch the index crash.